Every photo taken in the photo frame creates a new preview texture, and every QR code generated creates a new texture. The old ones are never freed, so memory grows with each shot. Each new preview or QR code should release the one it replaces, and a fresh preview should still appear.

When a photo is taken, the callback in RALRENEX_PhotoFrame sets shareImagePreview_rawimage.texture to the result of CaptureCamera(maincamera). That is a newly rendered texture each time, and nothing ever destroys it. The QR routine also builds a new myQR texture on every call and assigns it to QRCodeRawImage.texture. Unity does not garbage-collect Texture2D objects, so each replaced texture stays in memory until the scene unloads. The fix is to call Destroy on the current texture of the RawImage right before assigning the new one.

Destroy on a null texture is harmless, so the first shot needs no special case. I should make sure these textures belong only to this panel and are not shared assets. Destroy is deferred to the end of the frame, so reassigning in the same frame is fine. The PhotoPanel counterpart needs the same treatment. A test should take two shots and check, a frame later, that the first preview is destroyed while the second one remains non-null.